When setup runs in update mode, the install-mode value reads back as an empty string, the same as an invalid or unknown mode. Anything that branches on this value cannot tell an update run apart. Update mode should report its own distinct value.

The Get override switches on CEventHandler.EventHandler().GetInstallMode() and maps each EnumInstallMode to a string: eimModify becomes "modify", eimRepair becomes "repair", eimAdmin becomes "stage". eimRunUpdate has no case of its own, so it falls through to default and yields "". The comment even says so outright. Consumers that compare against this string probably treat "" as no mode at all, so an update run looks broken or unrecognized. The fix is to give eimRunUpdate a case that returns "update". I keep eimInvalid and default mapping to "", and the method still always returns true.

I prefer an explicit case to reworking the default branch, because the other modes already use that pattern. I also trim the comment so it no longer names eimRunUpdate as a mode that reads back empty. Still to check is whether any script or condition elsewhere already matches on "update" or relies on the empty string during updates. A test should show that eimRunUpdate gives "update" while eimInvalid still gives "".